String getters on the interop wrappers, such as the Description property here, call IL2CPP.TalreZoringToManaged to turn the native result into a managed string. That name is unclear and is not the interop runtime's standard converter. Have every such getter use the proper native-to-managed string conversion, so the wrappers stay consistent and build against the runtime API.

This getter and several of the others do the same steps. It looks up the virtual method with il2cpp_object_get_virtual_method and calls it through il2cpp_runtime_invoke. It rethrows any native exception with Il2CppException.RaiseExceptionIfNecessary. Then it passes the returned pointer to IL2CPP.TalreZoringToManaged. The name of that helper is unclear. The runtime's documented converter for this job is IL2CPP.Il2CppStringToManaged, and I want every wrapper to call that one. I'm not adding a forwarding alias under the old name, because that would keep the unclear identifier alive.

The same call sits in many classes: buffs, debuffs, level strategies, plants, challenge levels. Every one of them has to switch, not just this Description getter. After that I'll search the project to confirm no call site still uses the old name. Behaviour must stay as it is. Exceptions are still raised before the pointer is read, and a native null should still come back as a managed null, as the comments in those classes say. A test should check that a known Description or level name converts correctly, and that a null result yields null.